The parameter name `compInsallCheckId` on `CreateComponentInfo` is misspelled across the version-checker interfaces, their implementations, the wrappers and the `ComponentInfo` constructor. It should read `compInstallCheckId` everywhere, so that the API, IntelliSense and the XML docs show the right word and stay consistent.

In this file, the explicit implementation of `IVersionChecker.CreateComponentInfo` takes `compInsallCheckId` and passes it straight on to `versionChkr.CreateComponentInfo`. The typo is purely a name. The value is still forwarded in the same position. The same misspelling probably appears in every layer: the interface declarations, the concrete version checkers with their `Require` checks and `<param>` docs, the wrappers in the other installer models, and the `ComponentInfo` constructor. I want the rename done in all of them at once.

All of these calls are positional, so renaming the parameter does not change behaviour here. The one thing I still need to check is whether any caller uses named arguments (`compInsallCheckId:`), because those would stop compiling. The same goes for any `<param name>` doc tag that would no longer match and trigger a doc warning. A search for the old spelling across the solution should come back empty. A clean build with documentation warnings turned on is enough to confirm the change, since it needs no new behavioural test.